The question editor form keeps a private field named `OrginalText`, which is misspelled. It holds the trimmed document text captured after loading and after saving, and it is used to detect unsaved edits. The misspelling makes the code harder to read and search. The field should be spelled correctly, consistently with the group and answer editors, and behaviour should not change.

In the question editor, `OrginalText` is set to the trimmed text of `oWeb.oWordDoc.Content` in two places. One is the end of the loading routine, after the content is written into Word. The other is after a successful save, just before it returns true. `IsChanged()` compares the stored value with the current trimmed text to decide whether there are unsaved edits. The only problem is the spelling. The field is private, so renaming it to `OriginalText` touches nothing outside this class.

The group editor and `AEditor` have their own private fields with the same misspelling. I'm renaming those in the same pass so a search for "Original" finds every dirty-check snapshot. I'm not adding a shared base helper or changing how the comparison works, because that would be a design change and this is meant to be a pure rename. The check of the rename is simply that the code compiles with no stray references to `OrginalText`. Opening and closing an unedited question should still not be treated as changed.